When the boss's spawn-monster behavior task is interrupted, its spawn sequence keeps running after the task has ended. The boss goes back to idle, yet monsters may still spawn or the animation sequence may continue. Interrupting the task should fully cancel the spawn sequence.

Right now OnStart calls StartCoroutine(SpawnMonster()) and throws away the returned handle. OnUpdate only reports isFinished, and OnEnd just calls boss.Idle(). The comment in OnEnd says the boss returns to idle whether the clip finished or the task was interrupted. But on interruption the coroutine is still alive. It can keep driving the spine animation or spawn a monster after the tree has moved on. It can also overlap with a fresh run if the task restarts.

I'll keep the Coroutine handle in a field when starting it. In OnEnd, if the handle is non-null, I'll stop it through Owner.StopCoroutine and clear it before calling boss.Idle(). Stopping that one handle doesn't touch any other coroutines on the owner, which Owner.StopAllCoroutines would. My guess is that the task's StartCoroutine runs on Owner; that still needs confirming. Otherwise stopping it there won't work. Clearing the field keeps a second OnEnd, or one after normal completion, harmless. A test should interrupt the task partway and check that nothing spawns afterward and the boss is idle.